The scheduling code no longer builds against the current core data library. Several conflict-check and resource-loading queries still name comparison operators and concatenators by spellings the library does not use, such as "Equals", "LessThanOrEqual", "MoreThanOrEqual", "EqualsTo" and "AND". Every such reference should use the library's current names, such as Equal, LessThanEqual, GreaterThanEqual and And, so that the project compiles again. The queries must filter exactly as they did before: the same inclusive and exclusive bounds and the same grouping. That way schedule overlap detection and asset-type searches behave the same.

In this file, four nearly identical blocks load schedules for one resource each: employees, fleet equipment, plant equipment and vehicles. Each block builds a nested DBOperativeCollection. It matches the resource's key with ComparisonOperator.Equals. Inside it sits a second collection that requires ScheduledCompletionDateTime to be GreaterThan FromDate and ScheduledStartDateTime to be LessThanOrEqual ToDate. That inner collection is attached through an IDOpNestCollection with Concatinator.None and Concatinator.And. The intent is a plain overlap test: the resource matches, and its booking ends after the window opens and starts no later than the window closes.

The problem is the operator names. The code passes ComparisonOperator.Equals and ComparisonOperator.LessThanOrEqual, but the enum is now spelled with Equal and LessThanEqual. The same drift shows up elsewhere. Another scheduling file uses MoreThanOrEqual where GreaterThanEqual is expected. A search override uses EqualsTo. Another file passes Concatinator.AND rather than And. Equals is a particularly bad leftover. On an enum type it probably resolves to the inherited static object.Equals method group, not a member, so it fails at the argument rather than reading as an undefined name. Either way the file does not compile.

I am updating the call sites, not teaching the enum the old spellings. I could add aliased members carrying the same underlying values. That would quietly keep two or three names for each operator alive across the codebase and invite the same drift again. The library has settled on one vocabulary, which is Equal, LessThanEqual, GreaterThanEqual, GreaterThan and And. So the callers should adopt it everywhere. That also means the other scheduling files and the asset search override change in the same pass. Any remaining old spellings elsewhere in the project still need a search before I call this done.

The important constraint is that nothing about the filtering changes. Each replacement has to mean exactly what the old name meant. Equals becomes Equal, an equality test on the key. LessThanOrEqual becomes LessThanEqual, which keeps the upper bound on ScheduledStartDateTime inclusive. GreaterThan on ScheduledCompletionDateTime is already a current name and stays strict. The concatenators in this file, None and And, are already correct and stay as they are. I am not touching anything else in these blocks, including the assignment of result inside the loop. The comment already flags that it reflects only the last load, and that is a separate concern from this rename.

The boundaries are the edge cases worth watching. A booking that starts exactly at ToDate should still be found, because the bound is less-than-or-equal. A booking that completes exactly at FromDate should still be excluded, because that bound is strictly greater-than. If I picked LessThan by mistake, or confused the enum's inclusive and exclusive members, the code would compile fine but miss or include back-to-back bookings. The same care applies in the sibling file, where MoreThanOrEqual maps to the inclusive GreaterThanEqual and not to GreaterThan.

A test should build each of the four queries against a fixture resource with bookings placed around a window. It should pin down that the resource key filters by equality. A booking starting exactly at ToDate should be returned. One ending exactly at FromDate should not. One entirely outside the window should not, and one straddling either edge should. Beyond that, the project simply compiling against the current core data library is the first check. Any leftover stale operator name will show up there.